A recorded level solution does not play back the way it was played. Duck turn delays and the bomb fuse animation are drawn from a process-wide random source, so a replay can diverge from its recording. Game randomness should repeat exactly for the same level and the same inputs. This file must also build against the renamed control-method values and the updated KML reader header call.

Right now the duck update sets delayNextTurn when (cpp.rand() & 127) < rng, where rng is forced to 1 on levels 42 and 55. Arming a bomb picks one of the two fuse animations with cpp.rand()&1. The replay code feeds recorded keys, pad axis and tilt back through PlayerControl, but that only reproduces the input. cpp.rand keeps global state that is probably never reset when a level starts, and any other caller can draw from it. The same inputs can therefore give different duck turns, and the playback drifts. I will draw both values from the game's own generator, g.random.getInt(). I still need to check where that generator is seeded, probably at level start next to ReplayHelper.startLevel. Reseeding the C-style rand there would look simpler, but it leaves hidden shared state that any call could disturb. The bomb draw has to move as well even if it is only visual, because it uses up values from the same sequence.

Two other things in this file need updating. The accelerometer check still uses CONTROL_METHOD.ACCELEROMETER rather than ControlMethod.Accelerometer, and the level reader calls readHeader with ref rather than out arguments. A test should seed the generator, record a level, replay it, and check that the duck positions match on every frame.